The field that records when low free disk space was last detected is named as if it tracked running out of memory. The name misleads anyone reading the pause/resume logic. It should say that it tracks low disk, and the timing behaviour must not change.

In CheckSystemPerformance, when free space is too low, the code sets MainForm.hardDriveLow, pauses HID and band downloads, and stores a seconds timestamp in outOfMemoryTime. Later, once freeSpaceInMb is above 200 and hardDriveLow is still set, it lifts the pause only when seconds exceeds that timestamp plus 600. The summary comment already calls this the latest pass that saw low disk. The field name says memory, so a reader could think RAM pressure is involved.

I'm renaming the private static field to lowDiskTime and updating its two uses: the assignment in the low-space branch and the cool-down comparison. Because the field is private, nothing outside this class can refer to it. I'm not touching the arithmetic, the 600-second offset or the 200 MB threshold. A test only needs to confirm that the pause still lifts after the same cool-down as before.